The triangle-marking routines in the mesh geometry code are very hard to read because their locals carry meaningless names like num, num2, num3, num4 and num5, and the same name means different things in different methods. This makes it hard to review the seeding from outlines and open edges, the distance spreading across neighbours, and the final split into kept and excluded triangles. Please give these locals names that say what they hold, so the algorithms can be followed and checked against their comments. Behaviour must not change at all: same flags, same queue order, same resulting meshes.

There are four pieces of code here. The first seeds triangles from outlines. For each triangle it takes the smallest absolute CheckDistance from its center to any IPolyline2. Only a distance under 0.5 is kept; anything else becomes coreValue. Then, if the triangle has an open edge (GetCommonEdge returns -1), that distance becomes the seed. Seeds below amount are written into flags and queued. A breadth-first pass then spreads the distance to neighbours by adding the center-to-center length. The second routine does the same, but its seed is the distance from the triangle center to the closest point on an open edge. The third walks every triangle and sends it to Excluded or Result depending on whether its flag is below val. The fourth runs a reverse pass. It subtracts center distances from flags and hands triangles back while coreValue minus the new value stays under amount.

The only problem is the naming. In the seeding loops, num is the best seed distance, but in the split loop it is a triangle index. num2 is an outline distance in one method, a dequeued triangle in another, and a neighbour index in a third. The comments already describe the logic in words like "seed", "outline", "neighbours" and "distance grows". The names should carry those same ideas.

So I choose names per role and keep them the same across methods. seedDist is the best open-edge distance for a triangle. outlineDist is the minimum polyline distance. current is the triangle taken from the queue. neighbour is the index returned by GetCommonEdge. neighbourDist is the spread distance in the forward passes. In the reverse pass I use neighbourFlag instead, because there the value is a flag counted down from coreValue rather than a growing distance, and calling it a distance would mislead. In the split loop I use tri for the index. I leave existing names such as item, val, length, commonEdge, b and b2 alone, because they already read well or are plain loop counters. I could also restructure, for example by pulling the shared BFS into a helper. But that would mix a behaviour-sensitive refactor into what should be a pure rename, so I don't.

Because locals are scoped per method, reusing the same new name in several methods is fine. I still need to check that none of the new names hides a field or parameter the methods already use, such as a member called current. I also keep every cast exactly as it is: the (float) narrowing of outlineDist into seedDist, the (double) widening in the comparisons, and the (uint)/(int) index casts. Changing any of them could shift float results by a tiny amount.

Some things look odd, but I leave them unchanged. The first is the discarded `_ = 0.5 * (...)` midpoint expression, whose purpose is unclear. The second is the rule that an already-flagged neighbour gets a smaller value without being queued again. Those are questions about behaviour, and this change is only about naming. No other file refers to these locals, so nothing else needs to change.

A test should pin down that the output is the same. On a fixed mesh with an open border and one or two outline polylines, I would run the outline seeding, the border seeding and the reverse pass. I would compare the full flags array and the triangle sets of Result and Excluded against values recorded before the rename, with exact float equality. I would include a case where a neighbour is reached twice with different distances, so the smaller-distance branch is exercised.